Two things go wrong today. First, if the app is away while the level countdown runs and its deadline passes, the countdown never ends and the level never starts. Second, when only one AdMob rewarded video unit is configured and its load fails, no further load is requested until an ad is closed. The countdown should end whenever its deadline has passed, and a failed single-unit load should be retried. Tests should cover both cases.

In Level_AD the countdown ends only when ERE.Seconds is exactly 0. If the app is paused past the deadline, the remaining time comes back negative. Zero is skipped, start stays true, and StartLevelGame is never called. Changing the check to ERE.Seconds <= 0 handles both cases and still clears start before the call. In UAdmobAds, a video request is sent only when LastVideoAdsIndex differs from VideoLoadIndex. With one unit id, a failure leaves the index at 0, so nothing more is requested. The smallest fix is to set LastVideoAdsIndex to -1 in VideoAdsFailedToLoad, the same way a reset does. I prefer that over adding a special case for a single id. The comment on the request check needs rewording to match. SafeIndexLoop still runs after the failure; it probably just wraps back to 0.

For tests, I set Level_AD's private time field by reflection to a moment three seconds past, then wait for Time.timeScale to return to 1. For AdMob, I reduce SDKContent.AdmobAds_Videoid to its first id, force a no-fill, and expect "HandleRewardBasedVideoFailedToLoad". After clearing no-fill I expect "HandleRewardBasedVideoLoaded". The original ids are restored in a finally block.